When database maintenance in the repair form throws an exception, the error only goes to the log. The user sees no message and the action button stays disabled, so they are stuck. The form should show what went wrong and let them exit.

ActionButton_Click is an async void handler that runs the stages in order, starting from _stage. Per its doc comment, it re-enables the button only after a failed repair or after the backup. The catch block only calls appState.Logger?.Error with the SetupStage. Because the button stays disabled on an exception, the form is a dead end, and the user never learns why. I want the catch to treat an exception like a failed repair. It should write the exception message into mainMessage with a prompt to click Exit, relabel actionButton to "Exit", set _stage to RepairStage.RepairFailed, and re-enable the button last.

I reuse RepairFailed instead of adding a new stage. The existing failed-repair path probably already sends the next click to the exit handling, but I still need to check that. The logger call is null-conditional and can be skipped, but the UI update runs either way. The doc comment needs updating to match. A test should force a stage to throw and check that the message includes ex.Message, that the button is enabled and reads "Exit", and that the next click exits.